The point-wave window shows the wrong position on its CH12 and CH13 zoom sliders when it opens. The sliders cover the amplitude-factor range, from the configured minimum to the configured maximum amplitude multiple. Their starting position, though, comes from each channel's horizontal expand factor, so a saved amplitude zoom is not reflected. The sliders should open at each channel's stored amplitude factor. Separately, right-clicking the view before it has been initialised should not throw. The menu items should just be disabled.

In the constructor, tbCH12Zoom and tbCH13Zoom take their Maximum and Minimum from 10·log10 of fMaxValAmpMultiple and fMinValAmpMultiple. Their Value, however, comes from fCH12HExpandMultiple and fCH13HExpandMultiple. Those are different settings from the amplitude factor. The slider therefore starts at a position unrelated to what it controls. Setting Value can also throw if the expand factor falls outside the amplitude bounds. The fix is to read Value from fCH12ValAmpMultiple and fCH13ValAmpMultiple, which are probably the same factors the wave and the threshold lines are drawn with. I keep the log10 scaling and the int truncation so the slider units stay as they are.

contextMenuStrip1_Opening reads _ctrl.m_hasData directly. Later, in the switch on iShowStyle, it reads _ctrl.m_localCfg. If the menu opens before the control has been given a controller, _ctrl is null and both reads throw. I treat a null _ctrl the same as having no data, so every item is disabled. Then I return before the switch that relabels the show-mode item, because the switch needs the config. A null check at the top plus an early return is simpler than guarding each access. The sibling list-wave control needs the same guard in its Opened handler. The Ctrl+click threshold mapping should also divide by the same per-channel amplitude factor, so the threshold matches what is drawn.

A test should open the window with a stored amplitude factor different from the expand factor and check that each slider's Value equals (int)(10·log10) of the amplitude factor. Another test should raise the menu's Opening event on an uninitialised view and check that it does not throw and that every item is disabled.